When clauses are grouped against a component, a clause whose parameters use variable names that differ from the component's naming is not recognised as belonging to it and is left out of the intersection. Clauses should match regardless of variable naming, so that equivalent clauses are not missed.

Right now the loop over clauseList takes parameters 1 and 2 straight from nxtClause.Clause and checks whether nxtComponent contains both. If the component holds expressions in normalized variable form, a clause that is the same apart from its variable names fails that Contains check and never reaches intersection. I'll build a copy, new MathOnlyObj(nxtClause.Clause), run NormalizeVariables on it with a fresh NormalizedVariables, and read p1 and p2 from the normalized copy. Working on a copy leaves the stored clause unchanged, and intersection still receives the original nxtClause. I'm assuming that constructor copies rather than aliases; I still need to check that.

A fresh NormalizedVariables per clause means p1 and p2 share one naming scheme within the clause. That only lines up with the component if the component was normalized the same way, which I still need to confirm. A test should show that a clause with renamed variables now lands in intersection, and that the original clause object is unchanged afterward.